Map pages mishandle geo points with missing coordinates. A point with only a longitude or only a latitude still gets a marker and a label. A page whose map has no points of its own does not get its empty label layer. Both should work: skip incomplete points and still set up the layer, so maps show correctly.

In the Android map code, the loop over CurrentGeoPoints tests Utility.isDouble on Longitude or Latitude, with an OR. A point that has only one valid coordinate passes the test. It then reaches double.Parse on both values, which probably throws or places a bogus marker. The fix is to require both with AND. That way the North Depot annex, which has no latitude, is skipped. It gets neither marker nor label, while the yard point and the depot itself still appear. Separately, in the row setup near ZoomLevel, CurrentGeoPoints may stay null when a map item has no points. Later code then never builds the label layer. Defaulting it to an empty list lets the layer be set with no labels. That seems better than adding null checks at each use.

The tests should pin down both cases. The Glass Bottles page must show an empty "layel_id" layer. The North Depot details must show the camera fitted to the two valid points, the two markers, and the two labels joined by "; ", with no entry for the annex.